Several test fixtures each pick a free loopback port by hand, opening a TcpListener on port 0, reading its port and stopping it. The same few lines appear in the AD sync test, the PAL test, the CMS tests and the test HTTP server. Port probing should live in one shared place so the fixtures stay short and consistent.

In the AD sync fixture, before it builds AccountsServer.Server with the copied state.json, I open a TcpListener on IPAddress.Loopback with port 0, read the port from its IPEndPoint, stop it, and hand that port on. The PAL fixture does the same before building its Url. One CMS test has a private FreePort with the same body. TestServer inlines it in its constructor. Four copies of one idiom is what I want to remove. TestServer in Program.Tests.Account is already the shared helper for local HTTP, so it is the natural owner of a public static FreePort. From the AD sync fixture I call it as Account.TestServer.FreePort(). That leaves System.Net and System.Net.Sockets unused here, so I drop those usings.

Behaviour stays the same. The probe still binds loopback, and the port is still only known to be free at the moment of probing. The race where another process grabs the port before the server starts is the same as before. I am moving that race, not fixing it. The other fixtures and TestServer's own port == 0 path should call the same helper. The existing AD sync tests pass unchanged if the server still starts on the returned port. I don't need a new test for that.